On the order settings form, neither the load routine nor the closing routine ever runs. The language, layout and hover translations are never applied on open. The empty-order cleanup on close never happens. Both should run whenever the form opens and closes.

In Frm_Operations_Setting_Order, the Load and FormClosing subs have the right names and signatures, but neither has a Handles clause. In VB.NET a matching name alone wires nothing. Unless the designer file or some other code attaches these with AddHandler, which I still need to check, they are dead. That explains the symptoms. The form opens without SwitchLanguage, LayoutConfigFromMain or ApplyHoverTranslations being applied, and the cleanup that marks an order with no items as Delete_Flag='1' never runs on close.

I'll add Handles MyBase.Load and Handles Me.FormClosing to the two subs. That is the usual VB pattern and keeps the wiring next to each handler. If I find an AddHandler for either event anywhere else, I'll drop it so the handler doesn't fire twice. A test should confirm that opening the form applies the chosen language and layout. It should also confirm that closing an order with no items flags exactly that one row and leaves the others alone.